Two timeline bugs need fixing. Undoing a frame deletion restores the frame with the camera's current pose, not the pose it was saved with, so the undo is lossy. Also, dropping a frame past the right end of the last graduation item is not placed at the end as intended. Both should behave correctly.

When a delete command is undone, the recreate path builds the frame item from a fresh GenreateFrameItem. It then assigns CameraPos and CameraRotation from App.AppMgr.Instance. A comment even states this on purpose, but it means the deleted frame's own pose is lost. The command already carries FrameData with Pos and Rotation, so I read both from there and drop the comment. The index and the fixed time already come from FrameData, so the whole restore becomes faithful.

In the drop-index calculation, the final branch for a drop beyond the right end tests frameIndex.x == _total. That compares the result being computed, not the loop position, so the branch probably never fires when it should. The branch then assigns frameIndex.x = i, which suggests the test is meant to be on i: I change it to i == _total alongside pos.x >= rangeRight.y. A test should undo a delete after moving the camera and check that the restored pose matches the original. Another should drop past the last item and check that the index is (i, m_PerGraduationItemDuration).